The device-type enum and the Irb sub-function enum carry tracker references such as "(issue 9)", "(issue 10)" and "(issue 11)" in their region labels and comments. These refer to old work items and mean nothing to someone reading the code now. The labels should keep only their descriptive names ("Domain core", "SoO report", "Commissioning processes"). Nothing else about the enums should change.

In the device-type enum, the Axon Products block has three nested regions. Their labels are "Domain core (issue 9)", "SoO report (issue 11)" and "Commissioning processes (issue 10)", and each closing #endregion repeats the same text. The issue numbers record which piece of work added the members. That history belongs to version control, not to the source. For readers the labels are noise, and they go stale as soon as the tracker moves on. I'll cut each label back to its name. I'll change the #region and #endregion lines as a pair so they still match; the compiler doesn't check the endregion text, but a mismatch would confuse readers.

None of the enum members, Description attributes or numeric values change, from LMBRS06 = 0x40A0 through GroupScanner = 0x40F0. So serialized values and display strings stay the same. The Irb sub-function enum needs the same cleanup in two comments: the one above GROUP_SWITCHMODE and friends, and the "Other spellings" note that points to IrbParserFactory. I'll keep the sentence about IrbParserFactory and drop only the issue tag. No test is needed beyond the build still compiling; behaviour doesn't change. A quick search for any other "(issue N)" tags left in the code would be worth doing.